The numeric and money input boxes on the invoicing forms do not validate properly. Keystrokes seem to pass through unchecked. Number fields never accept a leading sign, even when signed values are allowed. The money pattern is malformed, so an amount like "-20,34€" is not recognised. When text is selected and a key is typed over it, or the user pastes with Ctrl+V, the check runs against the wrong text. The same broken money pattern is used to check data-bound text. These fields should accept exactly the configured format, including sign and currency, and should judge the text the user will actually end up with.

The key handler starts by testing `ValueTyp.HasFlag(ValueKind.None)`. If `None` is the zero value of the enum, which is probably the case, `HasFlag` returns true for every value. The handler would then set `e.Handled = false` and return before any pattern is built. That likely explains why the boxes seem to accept anything. An equality test against `ValueKind.None` expresses the intended meaning: skip validation only when no kind is set.

Once validation actually runs, the patterns have to be right. For `Zahl` the pattern is `^\d{0,10}$`, or `^\d{0,10}(\,\d{0,4})?$` with decimals. Neither contains a sign. So when `ValuePlusMinus` is false, the `Replace("-+", …)` finds nothing, and when it is true a sign is still never accepted. I'll put an optional `[-+]?` at the front of both patterns and have the removal strip exactly that text. Removing the bare "-+" would not work. On the `Money` pattern it would leave an empty `[]?` behind, which the regex engine probably cannot parse.

The `Money` pattern is malformed in several ways. It takes `ValueStellenNachKomma` as the bound for the integer part. It escapes a brace literally, and it writes "0-9" outside a character class. The zero-decimals branch cuts `(\,\{` away and leaves an unbalanced group. Rather than repair it piece by piece, I'll build it the same way as `Zahl`: an optional sign, integer digits, an optional comma part, then an optional `ValueCurrencyChar` at the end. "-20,34€" should then match. The zero-decimals branch must remove the whole `(\,\d{0,4})?` group. The `ValueStellenNachKomma` and `ValueStellenVorKomma` replacements stay as they are. The data-bound check further down copies the same broken expression, so it gets the matching form, with `ValueStellenNachKomma` as the bound for the decimal part.

Next is how the candidate text is built. When the caret is at position 0, the typed character is put in front of the whole `Text`, so any selection is kept. In the middle case the comment says the code takes the text after the selection. In fact `Remove(start + length).Remove(0, start)` returns the selected text itself. Both cases should be left part plus the key plus `Text.Substring(SelectionStart + SelectionLength)`. At position 0 the left part is empty. The end-of-text case can only have an empty selection, so it stays as it is.

Ctrl+V (key char 22) calls `STR.Insert(...)` and discards the result, so pasted text is never checked. It also starts from `STR`, which already contains the control character. The candidate for a paste should instead be `Text` with the selection removed and the clipboard text inserted at `SelectionStart`.

A test should pin down several cases. With `ValueKind.None` the handler leaves keys unhandled. A `Zahl` box accepts "-5" when `ValuePlusMinus` is true and rejects it when false. A two-decimal `Money` box accepts "-20,34€", rejects a third decimal and rejects the sign when signs are disallowed. A zero-decimal `Money` box builds a pattern that parses and accepts "12€". Typing over a selection in the middle or at the start validates the resulting string, not the selected part. Pasting an invalid string is rejected, and pasting over a selection validates the replaced text. For the data-bound path, a bound value such as "-20,34€" should pass the new pattern.